Each automation wrapper in this class creates a late-bound COM component, calls one of its Progress methods, and releases it with FinalReleaseComObject. The release runs only when the call succeeds. If anything between creating the object and the release throws, the catch logs the failure and returns a message, and the COM instance is left for the finalizer. In a long-running process that means component instances, and whatever they hold open, pile up after failures. Every COM object these wrappers create should be released promptly, whether the call succeeded or failed.

Every method in this class has the same shape. It declares `objType` and `obj`, looks up the ProgID, creates the instance, sets properties and calls `InvokeMember` on a `*Progress` method. It then calls `Marshal.FinalReleaseComObject(obj)`, traces and returns the result. The catch block builds a failure message and returns it. So the release sits on the success path only. Any exception thrown after `obj` exists skips it: a property set that fails, an invoke that throws, or a result that cannot be cast to string. That object then waits for the finalizer to release its RCW. The "may leave open" comment suggests the author already knew release timing was loose. The same pattern appears in the CMInetServ import wrappers elsewhere, and those need the same fix.

The fix is the usual try/finally. I declare `obj = null` up front and move the release into a `finally` guarded by `obj != null`. The null initialisation is required, not just tidy: C# will not let `finally` read a local that is not definitely assigned on every path. The null check covers failures before the object exists. When `GetTypeFromProgID` returns null or `CreateInstance` throws, there is nothing to release and the original exception should not be hidden by a second one.

I considered releasing inside the catch as well as in the try, but that repeats the call and is easy to get wrong when one method gets edited. A `using` wrapper around the RCW is another option, but it means adding a type, and these methods work with `object` and `Type` directly. A helper that takes a delegate would change how all ten methods read, which is a bigger change than needed. With `finally`, the return value in both try and catch is computed before cleanup runs, so the strings the callers get stay as they are. The only thing that moves is release timing on the failure path.

Order matters in one place. On success, the release now happens after the "Ended …" trace instead of before it. That trace only uses `result`, a string already copied out of the COM call, so logging it after the release would be harmless anyway. Now the release simply comes later. `EX_ExportInvoices` picks `method` from `callSQL` and has extra locals, but it fits the same pattern. Its trace text that always says "SQL" is a separate matter and I am leaving it alone. If `FinalReleaseComObject` ever threw inside `finally`, that exception would replace the method's return. It is not expected to throw for a valid RCW, so I am keeping the call unwrapped, the same way the success path had it.

The other wrappers in the project still need a look for the same success-only release, especially anything else built on `Activator.CreateInstance` plus `InvokeMember`. The CMInetServ methods get the same treatment, with the local moved out of the try so the `finally` can see it.

For tests, the useful check is a failure path that returns the "Failed" message from `OP_ProcessOrders` without side effects. For example, set up a company row that makes processing fail, then check that the output contains "Op_ProcessOrders Failed". This confirms the catch still produces its message now that a `finally` follows it. Checking the COM release itself is harder in a test harness. The minimum to pin down is that both the success and failure outputs keep their current text, and that a missing component still returns the load-failure message rather than a NullReferenceException from the cleanup.